When the search export is set to write a separate .dat blob file and opening that file fails, the .csv file that was already opened stays locked until the process exits. The user cannot retry or delete it. A failed begin should release whatever it opened and still report the error.

In begin, the csvWriter is created first. When blob output is wanted, the method then opens basePath + ".dat" with File.Open and wraps it in a StreamWriter. If that open throws, for example because the path is locked or access is denied, the exception leaves begin with csvWriter still open. The comment I'm writing records that runSearch calls begin outside its try, so its cleanup through end() never runs and nothing closes the .csv handle. I'd rather not move the begin call inside runSearch's try. end() probably assumes a fully initialised writer, including datWriter, so calling it after a half-built begin is risky.

The local fix is to wrap just the .dat open and the StreamWriter construction in a try. On any exception I close csvWriter and rethrow, so the caller still sees the original error. The header row is written only after this block, so nothing partial needs flushing. A test should block the .dat path, check that begin throws, and then confirm the .csv file can be deleted or reopened.